The steward (house keeper) tests cover only part of what the steward does. The day-tasks test sweeps Story Stages and Skill Up, but nothing checks the Arena sweep. Nothing checks the Challenges tab at all: Guard Athena, Boss Challenge and Cloth Trial. A regression in how those sweeps are offered, charged, sent to the server or marked done would go unnoticed. Add coverage for the arena sweep in the day-tasks flow, the normal challenge sweeps, and the two refusals the Challenges tab should give when a sweep cannot run.

The day-tasks fixture, DayTasks, lists three task records: "41000" with progress 1, "41003" with 0 and "41007" with 5. The main test opens the steward and checks the states "Done 1/3", "Done 0/1" and "Done today". It then runs Story Stages and Skill Up and checks the stamina and gold labels, the awards, the sent requests and the model totals. The arena sweep has a row in the steward, but no fixture record feeds it, so its state and its request are never checked.

For the arena, I can extend the existing day-tasks test instead of writing a new one. I add a fourth record, "41002" with progress 2, which should show as "Done 2/5". Arena then joins the Run call. The test should check that exactly one "/sgame/arena/house_keeper_sweep {times: 3}" is sent, which means the remaining count is derived from the task progress. The stamina and gold assertions stay the same, and that is fair to check: an arena sweep should cost neither, so adding it must not move those labels. The awards array keeps its three entries, so the arena sweep presumably adds nothing extra to the shown rewards, or it merges into them. I expect no change there.

The Challenges tab needs its own fixtures. Guard Athena's state comes from "sgame/guard/get_guard_info". I build that from the canned PvpTests.Term response by trimming its closing brace and appending a last guarded wave of 10 and a sweep flag of 0 (slots 12 and 13). This keeps the rest of the payload valid without duplicating it. With that data the row should read "Round 2/15". The boss fixture, "{2,{0,[]},[{1,1},{5,1},{5,2}]}", records passes for boss 5 at difficulties 1 and 2. So the sweep should pick the highest passed difficulty and send "{bosssid: 5, difficulty: 2, times: 2}". It should not choose difficulty 1 or boss 1. That ordering is the point of the test name.

In the combined challenge test, I assert the icon2 label reads "16" before confirming through "rightBtn". After confirming, I check the awards ("300", "2800", "1"), a single guard sweep request, the exact boss request, and that both rows turn to "Done today". I am asserting the values the steward should produce for this fixture. If they differ, I need to check the implementation rather than adjust the numbers.

Two edge cases matter. First, a player who has never passed today's boss must not get a sweep. With the default Player("") data, running Boss Challenge should show the tip "Pass a difficulty of today's boss first." and send nothing to "/sgame/challenge_boss/house_keeper_sweep". Second, Cloth Trial needs a chosen trial. Without one, the tip should be "Choose a cloth trial first." and "/sgame/cloth_challenge/sweep" must stay empty. Both follow the existing stamina-refusal test: check the tip, then check that the request list is empty.

Every new test ends with TestGame.Stop(), like the existing ones, so state does not leak between facts. No production file changes here. If any expectation fails, it points to a gap in the steward itself that needs a separate look, not a reason to weaken the assertion.